Starting a quest battle always loads the generic "SelectBattle" scene, whatever field layout the quest step uses. Entering battle should instead load the scene that matches the step's field (names like "Battle0306"), so each layout gets its own battle scene.

Right now, when a sequence asks for "SelectBattle", SequenceManager loads a scene by exactly that name. BattleManager already works out the step's eBattleFieldType and falls back to the 6 x 3 field when the step names none, so the scene can be resolved at the point of change. I plan to map "SelectBattle" to that field's scene name in SequenceManager's change path rather than at every caller. That keeps callers untouched. The catch is the class lookup in _sequenceClass, which is keyed by "SelectBattle". Any loaded name starting with "Battle" has to map back to that key so the same sequence class still drives the scene. I still need to check that no other sequence name starts with "Battle".

Tests that asserted loadedLevelName equals "SelectBattle" will now fail, since the loaded scene carries the field's name. MapTests, EventMapTests, ConquestTests and LotteryEventTests should check for a "Battle" prefix instead. The AP and entry assertions stay as they are.